Assigning a null IUnknown to the variable-description wrapper should not raise an error, and building the import-converter wrapper from a null converter should not query a null pointer. In both cases the wrapper should simply end up null, the same as after a failed query.

Right now dnh starts with hr set to E_POINTER and keeps it when p is null. The wrapper still ends up null and its old reference is released, but AssignFromUnknown then raises E_POINTER. A failed query already stores null without raising, so a null source should count as the same case. Changing the default to E_NOINTERFACE does that. I prefer this to adding a separate check in the caller, because the error-handling path that already treats E_NOINTERFACE as harmless stays the only one. QueryInterfaceFrom passes p straight to QueryInterface even when it is null. I am adding a guard that returns E_NOINTERFACE and leaves the wrapper null, and updating both doc comments to match.

The AssignFromUnknown test gets a new name and now just calls it with null. It checks that the slot is zero and that answers is back to a count of 1. For ConstructPtr I first write a nonzero value into the slot, then construct from null and check that the slot is zero. That pins down that null is written rather than whatever was there before.